In the agent account service, the label used when an account has no known email (the email, or "계정 {id}" as a fallback) is written out separately in two places: the usage list and the reset-strategy targets. Since the two copies could drift apart, the same account might show different names in different parts of the UI. Both places should always use one shared account label.

Right now `Accounts` builds each usage with `account.Email ?? $"계정 {account.Id}"`. `GetResetStrategyTargets` builds each `ResetStrategyTarget` with the same expression, typed out again. The two happen to match today. If either copy changes, for example in its wording or its fallback format, the usage view and the reset-strategy picker would label the same account differently. The cause is that the rule lives in the call sites, not with the account state that owns the data.

I plan to give the private `AccountState` record a computed `DisplayName` property that returns `Email ?? $"계정 {Id}"`, and have both call sites read it. A computed property is better than an init-set one because it stays correct whenever `Email` is replaced through a `with` expression, and nothing else has to keep it in sync. A shared static helper would also work, but the record already holds both inputs, so the property is the more natural place. An empty-string email still counts as present, because `??` only catches null. That matches current behaviour, so I won't change it here. A test should check that an account with an email shows that email in both `Accounts` and `GetResetStrategyTargets`, and that an account without one shows "계정 {id}" in both.